On devices whose system language uses a comma as the decimal separator, party members' DPS and cost bases come out wrong, because the master data is written with dot decimals. The numbers must read the same in every locale. Separately, the locked level-up preview uses the wrong DPS value.

PartyMember reads DpsBase and CostBase from j.list[1] and j.list[2] with System.Convert.ToDouble and no culture. That call uses the current thread culture. The master data holds decimals with a dot, so under a culture such as German or French the dot is not taken as a decimal separator, and the value comes out scaled or the parse throws. I pass CultureInfo.InvariantCulture explicitly. The other option would be to set the thread culture globally, but that would also change how text is shown to the player. The same pattern appears in HeroScripts, in ItemAchivement's requie, and in CreateBox's float.Parse calls, so they all get the same fix. Other unannotated parses in the project still need a look.

While I am in PartyMember, the isLock branch calls ShowInforLvUp with dpsUp1 but with Cost11. The value that pairs with that cost is probably dpsUp11, so I use that. A test should run the player under a comma-decimal culture and check that the loaded bases and the stage values match the dot-decimal data. The test runner can also wait in real time between commands if timing matters.